A solution information view that follows a growing log file garbles the text once the log holds multi-byte characters, such as a degree sign in "300 °C". After the file grows, the next refresh should show exactly the old content followed by the newly appended lines, with nothing repeated, dropped or cut mid-character. Logs that are truncated or replaced should also be read again cleanly.

When the log grows, the refresh in the solution information entity seeks the stream to logData.Length. That is a character count, but the seek works in bytes. A UTF-8 degree sign takes two bytes and one character, so the seek lands one byte too early and the tail is misread. The fix is to seek to fileSize, the byte count already consumed. After the read I set fileSize to stream.Position rather than to the length of the FileInfo taken beforehand. That way bytes written during the read are counted where they were actually read, and they are not read twice on the next refresh.

Using fileSize as the offset raises two cases. If the file becomes shorter than fileSize, I reset fileSize to 0. If fileSize is 0 while logData still holds text, I call Reset so the file is read again from the start and nothing is stacked onto stale content. The rename handler probably needs the same path, so it re-reads from the start cleanly; that still needs a look. A rewrite that keeps the same size is still not detected. My test writes a line containing "\u00b0C", creates the entity through the journal, appends a line, calls Refresh(false) and asserts the exact combined Text. Separately, I am anchoring and escaping the name-prefix regex so that only whole names such as "Log 2" or "Log3" count toward the index.